The fade overlay script is full of redundant numeric casts, such as `(float) 0.9`, `(float) Time.deltaTime`, and casts around each field of the overlay's pixel inset. They make simple lines like the fade step, the default half volume and the pitch clamp on the "Thank" scene hard to read. We are tidying the other scripts the same way. This one should read as plain C# with ordinary float literals. It must keep exactly the same behaviour: the same overlay rectangle, fade speed, alpha limits, default volume and pitch bounds.

In `Start`, the script sets `GUIFadeGT.pixelInset` to a Rect one pixel left of the screen and one pixel wider, with every argument cast to float by hand. It sets the audio volume to `(float) 0.5` when no "MusicVolume" preference is saved. On the "Thank" level it clamps the pitch, so anything above 1.1f becomes `(float) 1.09` and anything below 0.9f becomes `(float) 0.9`. In the update branches, alpha moves down toward 0 or up toward 0.6f by `(float) Time.deltaTime * (float) 0.9`. None of these casts do anything useful. `Time.deltaTime` is already a float, and the Rect constructor takes floats, so the int values convert on their own. The casts are just noise.

I'll write the constants as float literals (`0.5f`, `1.09f`, `0.9f`) and drop the casts around `Time.deltaTime` and the Rect arguments. I could keep the double literals and cast once per expression, but the file already uses `0.6f`, `1.1f` and `0.9f` in its comparisons. Using the suffix everywhere matches that. For the Rect, `Screen.width + 1` was already added as an int before the cast, so passing the int expression directly gives the same float. Screen sizes are far too small for int overflow or float precision to matter.

One edge case is whether `(float) 0.9` and `0.9f` give the same float. The first rounds the double nearest 0.9 down to float; the second rounds 0.9 straight to float. For values like these they should match, so the pitch bound and the fade rate probably stay bit-for-bit the same. I'll keep the comment about the one-pixel overhang, since the geometry doesn't change. AnimTrans2 uses a `+2` width for its own inset. I'm not touching that here: this is only a readability pass, and changing the geometry is out of scope. The repeated `GetComponent(typeof(AudioSource))` calls could be cached too, but that goes beyond the cleanup, so I'll leave them.

A check should confirm that nothing visible changes. The overlay inset should stay at x = -1, y = 0, width Screen.width + 1 and full height. Without a saved volume, the volume should start at 0.5. On "Thank", a pitch above 1.1 should become 1.09 and one below 0.9 should become 0.9. Alpha should still change by deltaTime × 0.9 per frame, moving toward 0 in one branch and 0.6 in the other.